The pedal calibration bar shows the live pedal input as a percentage, and there are no tests for how that number is formatted. Near the ends of the travel the display matters: a pedal that is barely pressed should not read 0 %, and one that is almost but not fully pressed should not read 100 %. I want tests that pin this formatting down, and the existing test fixture for a calibration bar should make that possible.

The fixture that builds one pedal's calibration bar currently lives as a private static helper in the deadzone slider tests. It wires up the sliders, the value texts, the areas, the buttons and the message on a CalibrationBarHandler. It returns only the bar, the low deadzone slider and its value text. The text object for the input value is created inline and handed straight to the bar's valueTextInput field, so no test can read what the bar writes there.

I don't want a second copy of this fairly long construction in a new test class. So I'll make the helper internal and add the input text to its returned tuple. To do that, the InputValue child gets pulled into a local before it is assigned to the bar. None of the existing callers needs to change for the fourth element. Everything else in the construction stays as it is.

The new tests drive a PedalCalibrationDataHandler with an injected bar. They feed raw gamepad values through SetInputData and assert on the input text. They should cover 0, half travel and 65535 as whole percents, and a small value under 1 % shown in tenths. A value below a tenth must still show 0.1 %, not 0 %. A value just under full must be cut off to tenths, not rounded up to 100 %. The panel starts inactive and is activated before Init, which probably matches how the real page comes up. EngineHost.Reset runs in a finally block so one failure doesn't leak state into other engine tests.